When the hint display is called with an empty string to clear the current hint, the enemy health bar stays hidden afterwards even though no hint is on screen. It should reappear as soon as the hint is cleared, so players do not lose sight of enemy health.

The method turns off game input and the mouse and hides the aim circle. If `content` is empty it calls `HideHint`; otherwise it plays the `PromptAppear` animation, initialises the prompt and plays the appear sound. After that if/else it always calls `inGameScript.HideEnemyHPProgress(true)`. So on the empty path `HideHint` runs first, and the comment says it lifts the enemy bar, but the bar is hidden again right after. With no hint up, nothing is left to show it until some later hint is closed.

My fix is to move the `HideEnemyHPProgress(true)` call inside the branch that actually shows a prompt, so the bar is only hidden while a hint is visible, and to trim the empty-hint comment that describes the old fall-through. I could instead re-show the bar in the empty branch after `HideHint`, but then the empty path would hide the bar and unhide it again for no reason. It is cleaner to hide it only when a prompt appears. The input and aim-circle steps stay as they are. A test should show a hint, then send an empty one, and check that the bar is visible and the prompt is gone. It should also check that a non-empty hint still hides the bar.